When a map is moved into a content pack, it keeps its old pack creator. Its player splash screen path also still points into MyAssets/, even though the image now lives in the pack's folder, so the splash screen breaks. Maps moved into a pack should record the pack's creator, and their splash screen paths should resolve inside the pack.

ArkenMapUpgrade can already have its pack changed through the existing setter that assigns _pack, but nothing lets me change _packCreator. Its _playerSplashScreen is stored as a relative path, and for a user's own map that path starts with "MyAssets/". Once the map's assets are copied into a pack folder, that prefix is wrong. I'll add a setter for the pack creator, following the pattern of the existing pack setter. I'll also add a method that takes the pack folder name, which is creator and pack name joined the way pack folders are named, and rewrites a "MyAssets/" prefix to "Packs/<packFolder>/".

A null splash screen, or a path that doesn't start with "MyAssets/", has to stay as it is. That covers maps already in a pack and other locations. I'm doing a prefix check and not a general replace so that a later occurrence of "MyAssets/" inside the path is not touched. Tile and preset types get matching pack and creator setters in the same sweep. The import code that calls these methods still needs a look. A test should show that "MyAssets/x.png" becomes "Packs/folder/x.png", and that null and non-matching paths are left unchanged.